The dungeon view's tiled background stretches wrongly. One copy of the background texture is scaled across the whole scroll area instead of repeating at its native pixel size. The background should tile at a constant scale whatever the size of the scroll area.

Right now the background RawImage gets a uvRect whose offset is set from scrollAreaHalfSize modulo the texture size. That offset centres the tiling, as the comment explains, but the width and height are fixed at 1. A uvRect of size 1 maps exactly one texture repeat across the whole rect, so any scroll area larger or smaller than the texture stretches or squashes it. The offset calculation already assumes the texture is sampled at native pixel scale, and that assumption only holds if the uv size matches as well.

The fix is to set the uv width and height to scrollAreaSize divided by the texture's width and height. Then one texel maps to one unit and the texture repeats as many times as fits. This needs the texture's wrap mode to be Repeat, which I should check on the asset. A test should confirm that a 600-wide area over a 256-wide texture gives a uv width of 600/256 with the existing -44/256 offset. It should also confirm that resizing the area keeps the tile scale fixed.